The LightningChart field that counts blinking highlights, dragged titles and other active effects has the opaque name `amwyx`. Readers cannot tell what it means. It should get a descriptive name that matches the chart's `m_` field convention, with every use and comment updated so the code stays readable.

Right now every Blink-mode highlight path bumps a counter called `amwyx`. That covers series, lines, markers, rectangles, polygons, legend boxes and titles, and the map mouse-over blink counts it too. A dragged title also increments it. The name says nothing, and the comments around these sites spell it out again ("the amwyx counter goes up…"). Some of those comments also refer to `amwyf`, even though the code next to them uses `m_colorBlinkGradient`. I'm renaming the field to `m_iActiveEffectCount`. The new name covers drag as well as blink, so a blink-only name would be wrong.

This is a pure rename. The increments stay where they are, and so do the color blending and conditions. I need to update the declaration and every reference across the partial class files, plus any reader that resets the counter or tests whether it is nonzero. That last part probably means a timer or refresh check I still have to find. Comments that mention `amwyf` should name `m_colorBlinkGradient` instead. A build, plus a check that blink and drag still trigger repaints, should confirm nothing changed.